The suit purchase tests in SuitTests tap UI paths that no longer exist. The buy-new-suit confirmation now opens as a popup under the PopPackage root. The character-panel "buy this suit" action now sits on the suit preview's access-condition button inside CharacterPanel. Because the taps miss, the tests no longer exercise the real purchase flow, and their assertions about gems, unlocked suits and the dressed suit stop meaning anything. The tests should drive the buttons players actually press, so that regressions in suit buying get caught.

Right now the first test calls ShowBuyNewSuitPop for TuTu's FOURTH suit and then taps "UI Root/SuitCharacterPanel/Invoke_BuyNewSuitBtn". It does this once with no gems, asserting the suit stays locked, and again after AcceptReward grants 1000 gems, asserting a 680-gem charge and the "1AllSuit" bitmask. The second test taps "UI Root/SuitCharacterPanel/Invoke_CharacterPanelBuySuitBtn" after DressThisSuit for the SECOND suit. The real UI no longer puts these buttons under SuitCharacterPanel. The popup is probably instantiated as "BuyNewSuitTip(Clone)" under "UI Root/PopPackage" with an "Invoke_BuyNewSuit" button. The preview buy action is probably "CharacterPanel/SuitPreviewLogic/SuitAccessConditionObj/suitBtn".

I'll point both taps at those real paths rather than add test-only invoke hooks back onto SuitCharacterPanel. That way the tests go through what a player clicks. One edge case matters. After the first tap fails for lack of gems, the popup probably closes or gets torn down, so its clone may be gone. Before the second tap I call ShowBuyNewSuitPop again so a fresh popup exists. Otherwise the second tap could hit nothing and the purchase assertions would fail for the wrong reason. I should still check whether the clone name stays "BuyNewSuitTip(Clone)" when a popup is opened a second time.

What the tests should pin down stays as it is. The purchase is refused without enough gems, 1000 - 680 gems remain after buying, the unlock mask is FIRST | FOURTH, and the new suit gets dressed. For the doctor suit, tapping the preview button should show "SuitNameTxt: 图图·博士装" on screen. No production code needs to change.